The chart control class is still named iosoChartCtl, which no longer matches the product's branding. It should be renamed to lornetroChartCtl throughout the project. The designer code for the base points properties dialog must build against the renamed class, or the form will not compile or open in the designer.

In InitializeComponent of dlgBasePointsProps, the designer declares three iosoChartCtl.PointProperties locals named properties1 through properties3. Once the chart control class becomes lornetroChartCtl, those declarations point to a type that no longer exists. Both the build and the WinForms designer would then fail on this form. The fix is to change the qualifier to lornetroChartCtl.PointProperties. The nested type name and the local names stay the same, so nothing else in the initializer has to move.

I could add a using alias or leave a type alias under the old name. But the rename is going through every file: frmMain's draw and load/save helpers, the line-props control's ChartFillingModes, the BasePointsProperties fields, and InitIosoActiveProject becoming InitLornetroActiveProject. A shim would just keep the old name alive. iosoCheckCtl is not part of this rename and keeps its name. I should still check any .resx or serialized designer data that names the old type. A build, plus opening this dialog in the designer, is the check that matters.